The plugin carries many `using` directives for namespaces it no longer uses. One of them, `Thorlabs.PDXC.Shared.Enums`, has nothing in it and compiles only because of an empty placeholder namespace declared at the bottom of a Model file. The imports should be tidied and the placeholder dropped. The view model should refer to the "no error message" localization key by its current name, with error-message behaviour unchanged.

The view model imports `Thorlabs.PDXC.Shared.Enums` but uses nothing from it. That namespace only exists because a Model file ends with an empty declaration whose comment says it keeps the `using` lines compiling. The cleaner fix is to delete those imports everywhere, here and in the Model, Plugin and other ViewModel files. Keeping the placeholder would only hide dead references. I am also removing other unused imports, such as `Shared.Messages`, `Shared.UiMessageModule`, `Prism.Regions` and `Shared.Event`, in files that probably never use them. The whole project still needs a build to confirm nothing depended on them.

In this file, `PluginLocalziationKey.None` marks "no message". It is the initial value of `_ErrorMessage`. In the mapping method, a result of `None` leaves the previous message in place. In the later method, `ErrorMessage` is assigned and then the method returns early if it equals `None`, before any alert logic. I switch all three uses to `PluginLocalziationKey.Empty`, so the enum definition has to expose `Empty` with the same sentinel meaning. The comment above the mapping check still says "None" and should probably be updated too. Tests should pin down two things. First, an error code that maps to `Empty` does not overwrite an earlier `ErrorMessage`. Second, the `Empty` path returns before any alert is raised.